Code that marks the pass object as display-only still uses the old read-only member of BT_Kennzeichen. Across the project that member is now called NurAnzeige. This spot should use the same flag, so the pass stays display-only and is recognised as such everywhere else.

Right now, when `pass` is not null, this code ORs `BT_Kennzeichen.ReadOnly` into `pass.Kennzeichen` if it already has a value, and otherwise sets it to that flag alone. It then replaces the "tec_Datei" and "tec_Dateiname" data pairs with `content` and `j`. The problem is the flag name. The read-only meaning of `BT_Kennzeichen` is now expressed as `NurAnzeige`, and other consumers test for that. For example, the validation that skips mandatory and range checks now checks `NurAnzeige` alongside `NurKopierbar`. Probably the old member no longer exists, or no longer means the same thing.

I keep the same shape and only swap the flag. The OR matters because any flags `pass` already carries must survive, and the null case must still get the flag on its own. The data-pair handling stays untouched. Every remaining use of `ReadOnly` in the files not yet touched still needs a search. A test should confirm that after this runs, `pass.Kennzeichen` contains `NurAnzeige` plus any earlier flags. It should also confirm that a `pass` with no flags ends up with exactly `NurAnzeige`.